A state message from a device that has no agent in the GUI should be ignored. Today it throws a null reference in DeviceStateHandler. Separately, the AppID/handler-name overload of the default-handler check reads "UsingDefault" through the handler-name lookup. It should use the per-handler default lookup so it decides MNGR versus the device's AppID the same way the TreeNode overload does.

DeviceStateHandler resolves the AppID from the device ID, which is null when the device is not in the tree. It then asks mDmpDeviceManager.GetDeviceAppAgent for the agent and sets dAgent.LastRecvTime without checking the result. A device with no agent therefore crashes the handler. I'll return early when the agent is null, because such a device has no state to update here. Skipping the message is better than building an agent on the fly, which would mean guessing an AppID. I'll also update the existing comment to say this.

The AppID overload calls GetDmpAppHandlerNameByAppID(appID, "UsingDefault"). That call treats the flag as a handler name and never uses aHandlerName. I'll switch it to GetDmpAppHandlerUsignDefaultByAppID(appID, aHandlerName). That is probably the per-handler lookup the TreeNode overload relies on, though I should confirm. The test should send a DeviceStateHandler call with an unknown device ID such as "FakeID_999" and check that it is passed over without throwing.